The test suite writes private fields on the Main form using a long reflection incantation. It is copy-pasted into the form's Load handler and into several tests. A shared helper should replace it, so tests read clearly and the lookup lives in one place.

Right now the harness's Load handler loops over "APIKey", "url", "scan", "results", "camas" and "shell" and runs typeof(Main).GetField(name, NonPublic | Instance).SetValue(form, ...) inline. Other test files spell out the same call with fully qualified System.Reflection.BindingFlags to overwrite "APIKey", "url", "VirusTotal" and "CAMAS". The harness already has Get<T>(form, name) for reading private fields and Call for invoking methods, but nothing for writing. That gap is why the incantation keeps being repeated.

I'll add a static Set(object form, string name, object value) next to Get, using the same lookup and binding flags. The Load handler and the other tests then call it directly. Keeping it untyped with an object value matches SetValue, and it works for strings as well as the address values. A misspelled field name still fails with a null reference, just as it does today. The existing tests that set these fields already exercise the helper.